Tests that call Business code inside the test process each repeat the step that points the App.config fyydbconn entry, which sits on port 3307, at DB_PORT. That setup should live in one shared place. The quick-query test should also stop renumbering its parent table's IDs.

Today GETRootGivesTheAxisRootAboveANode fetches the fyydbconn ConnectionStringSettings itself. When IsReadOnly() is false, it overwrites the connection string with Site.Db before it builds ReportBIZ. Any other test that calls Business in-process would have to copy this block and its comment, and the copies could drift. I am moving it into a static Site.InProcess() next to Site.Db and Unique, keeping the read-only guard and documenting it once. The test then makes one call. The guard matters: where the host locks the entry, the helper leaves it alone, as the inline block does now. A test should show that ReportBIZ still reaches the DB_PORT database after the call.

In AQuickQueryKeepsRecordsWhoseParentWaitsForTheUser I am dropping the ALTER TABLE that pushes the parent's AUTO_INCREMENT to 1000000000 + ID*10. Its comment says the bump kept Fw_flowcurrent, which joins by BIZID alone, from matching rows in other tables. That bump is probably not needed now, but I still need to check that the test passes reliably without it.